The updater runs a script by splitting it into SQL statements, and it stops at the first empty piece. A doubled separator or a trailing separator silently skips every statement after it. Whitespace-only pieces are also sent to the database. Empty or blank pieces should be skipped, and every real statement should still run.

The loop slices `str` from `nStart` to `nEnd`, or to the end when `nEnd` is -1. Each slice runs through an `OleDbCommand` on `myConn` inside `myTran`, and the transaction is committed after the loop. The current guard does `break` when `sqlStmt.Length==0`. Two separators in a row, or a separator at the very start, yield an empty slice, and that ends the loop early. The remaining statements are skipped, yet `myTran.Commit()` still runs, so a partial update is committed with no error. The guard also misses slices that hold only spaces or line breaks, which is common after a trailing separator followed by a newline. Those slices go to `ExecuteNonQuery`, which the provider will probably reject.

I am replacing the early exit with a skip. A piece runs only when `sqlStmt.Trim()` is non-empty, and `nStart=nEnd+1` moves on either way. Loop termination still depends on how the surrounding code handles `nEnd==-1`, and I need to confirm that removing the `break` does not leave the loop spinning. Tests should cover a script with a doubled separator between two statements, a trailing separator followed by whitespace, and a leading separator. Each should run every real statement exactly once.